The output configuration still depends on the old internal file-operations namespace just to reach the enum for the conversion-percentage calculation mode (UmrechnungsprozentCalcMode). That legacy namespace should no longer be a dependency of the config output code. Settings must keep the same default, LowestGroup.

The print config declares its UrCalcMode field with the bare type name UmrechnungsprozentCalcMode, and the constructor defaults it to LowestGroup. A bare name like that resolves through a using directive or an enclosing namespace. In the neighbouring config output files, that directive is LanbeVio.FileOperations.OldInternal. I'm removing that using from those files, so the enum has to be reached some other way. It probably now sits under CalcEnums in the LanbeVio namespace.

Since this file already lives under LanbeVio.Config.Output, I'll qualify both the field type and the default value as CalcEnums.UmrechnungsprozentCalcMode instead of adding a new using. That also keeps the call site explicit, like the PE alias used for the print enums. The default must stay LowestGroup. Anything that serializes or compares UrCalcMode needs a look to confirm the underlying values still match. The test that imported OldInternal should switch to using LanbeVio. A test should pin that a freshly constructed config still defaults UrCalcMode to LowestGroup.